Every signal in the UI signals file declares its nested Command class with the `new` modifier, as if it hid a Command type inherited from the base signal. Building the UI code probably raises a compiler warning for each of these declarations, and the doc comment on ShowProgressBlocker repeats the same hiding claim. The Command declarations should be plain nested classes with a doc comment that describes them accurately. Bindings must keep working as they do now, each command tied to its own signal, and the build should be free of these warnings.

Each signal here, such as ShowProgressBlocker, ShowScreenAtTop, ShowPopup and CreateOverlay, derives from Signal or from a generic Signal<...>. Each one nests a class called Command that derives from the matching base's CommandBase, and each of those nested declarations carries `new`. The doc comment on ShowProgressBlocker explains this as "hiding the base one with new", which says there is an inherited Command type that these nested classes replace.

As far as I can tell, that inherited type is not there. The bases expose CommandBase, and the nested Command classes derive from it, but there is probably no nested Command on Signal or Signal<T...> to hide. In that case `new` hides nothing, and the compiler warns that the keyword is not needed. The warning comes back for every signal in the file, twelve times in one place, and it hides real warnings in the same build output. I will confirm against the base class definitions that no Command exists there before I remove the keyword. If one did exist, dropping `new` would only turn one warning into a different one, and the fix would belong elsewhere.

The code points to two other ways out. One is to put a Command type on the base so that `new` really hides something. That adds a type nobody is meant to use, and it invites binding to the shared shape, which the per-signal commands are there to prevent. The other is to silence the warning with a pragma or a project setting. That keeps a misleading modifier and comment in place and hides the same warning wherever else it turns up. Removing the modifier is the honest fix, because each nested Command is simply a new type unique to its signal.

Behaviour does not change. The nested classes keep their names and base types, so ShowProgressBlocker.Command, ShowPopup.Command and the rest remain distinct types. Binding a command to one signal still does not catch another signal of the same shape, and callers that refer to these names by their qualified form still compile. The doc comments that describe listener duties stay as they are, for example that empty strings are allowed in the two-string signal and that the popup state sequence can be partial. The one comment I reword is the ShowProgressBlocker note, so that it no longer mentions hiding and only says why each signal has its own Command.

No other file should need editing. I still need to look for other signal definition files in the project that follow the same `new class Command` pattern, since they probably raise the same warning and should be cleaned up the same way.

For checks, the main one is that the UI assembly compiles with no unneeded-`new` warnings from this file, ideally with warnings treated as errors for that diagnostic. A behaviour test should pin down that commands stay separate. It can bind a command to one string signal, such as ShowScreenAtTop, and then fire another string signal, such as ReplaceTopScreen or CreateOverlay. The test passes if only the bound command runs, which shows that these nested types still give each signal its own binding.